The test for Field > Generate Data only ever serves the uploaded survey from a folder whose path contains no spaces. Real users often keep their web upload folders under paths with spaces, and this path through the code goes through several layers: writing the upload folder, starting the local web server on it, the CGI survey and admin scripts, and the SQLite data file. A space could break any of them. I want the test to cover a folder path that contains a space, so that quoting or escaping mistakes in that path get caught.

Right now FieldGenerateDataAnswersTheSurveyAtItsUrl prepares a test study, writes the upload folder through WebUploadForm.WriteFolder into m_strDir/web/<study name>, starts Apache with GlobalMethods.StartApache on m_strDir/web, and runs DataGeneratorForm in remote mode against the survey.pl URL. Then it opens fieldgen.sqlite under web/fieldgen/data/admin and checks the respondent rows. None of those paths has a space, so the test would still pass if the server's document root, the generated config or the script paths were built without quoting.

The simplest way to cover this is to rename the folder in the test, not to add a separate test. That way the same end-to-end flow runs once, under the harder condition. I'm choosing "Web Upload" as the folder name, so the space sits in a directory level that gets passed to both WriteFolder and StartApache. If the space were only in the study name, it would also reach the URL, and "fieldgen" is already the name the URL relies on. Keeping the space in the parent folder leaves the URL http://127.0.0.1:<port>/fieldgen/cgi-bin/survey.pl unchanged. Only the filesystem side changes.

Three places need the new folder name, and they must agree. The first is the destination passed to WriteFolder, which is Path.Combine(m_strDir, "Web Upload", oStudy.Name). The second is the root passed to StartApache. The third is the SQLite connection string's Data Source. The Data Source goes straight into "Data Source=" with no quoting. I'm fairly sure SQLite's connection string parser accepts a path with a space there, but it's worth watching if the test fails on that line rather than in the server. I'll also update the summary comment to say that the folder path has a space, so the intent isn't lost.

Everything else in the test stays as it is, and it should still pin down the same behaviour. The admin folder is non-default ("../data/admin/"), Test > Generate Data's copy with kept.txt is left untouched, there are three respondents starting at 1001, and the admin module answers. If a space in the path breaks Apache's configuration or the Perl scripts' paths, the assertion on StartApache or the database read will fail. That is the signal this test should give.